Several test classes each carry their own copy of the code that clones a traffic car from its prefab and places it in the left lane at a given z. The copies can drift apart. Tests should share one placement so traffic appears where the race's pools put it.

Today RaceRuleTests has a private Traffic helper, and WeaponRuleTests has a generic Spawn<T>. Both instantiate the model at the origin with identity rotation and then set position to GameControl.CarPosLeft, GameControl.CarPosY and z. JobTests repeats the same two lines inline for Car2Model. Play is already the shared static helper the tests use for Start, Find, Script, Seconds, Field and Hit, so the clone-and-place step belongs there too. It fits best as a method that takes the model Transform and z and returns the GameObject. That way each caller keeps its own adaptation: Part can find a child collider, WeaponRuleTests can take GetComponent<T>, and JobTests can take .transform.

I'll use UnityEngine.Object explicitly, because a bare Object inside Play probably resolves to System.Object. I'll keep the left-lane default. JobTests still calls setPosition afterwards, so its existing lane setup stays the same. After the callers switch over, the existing Guard, side-collider, weapon and job tests should pass unchanged. That shows the shared helper places cars exactly as the three local copies did.